The UI tests that drive file dialogs, message boxes and input boxes with simulated keystrokes depend on fixed sleeps before typing, such as 1500, 2000, 4000 or 5000 ms. On a slow or loaded machine the keystrokes arrive before the dialog is up and go to the wrong window. On a fast machine the tests waste time. The tests should answer each dialog only once it has actually opened, one answer per dialog, with text and keys given together. That would make the tests reliable and quicker.

Right now TypeLater starts a background thread that sleeps for a fixed delay. It then runs xdotool to type the text and presses each key, sleeping 300 ms between them. Every key goes to whatever window has focus at that moment. The delay is only a guess at when the framework's dialog appears. When one call has to handle two dialogs in a row, as with the overwrite prompt that follows the save dialog, everything sits in one key list. The second dialog gets keys only if the timing happens to work out.

My plan is to replace the delay with detection. The thread polls Application.OpenForms every 200 ms, for up to 120000 ms. It looks for a visible form whose assembly name does not start with "MT2701", which is probably the application's own assembly, so a match should be a framework dialog. It also skips forms it has already answered, tracked in a module-level HashSet. Enumerating OpenForms from another thread can throw InvalidOperationException, so I catch that and retry. Once a dialog is found, I wait 700 ms so it can take focus, type the text, then send the keys with xdotool's key --delay 300. Each answer is a single "text|keys" string, so several dialogs are written as several arguments. If no dialog appears before the timeout, the thread gives up quietly.

Every caller has to switch over. The CSV, report, data and screen tests each move to the new form, and the overwrite-then-cancel case becomes two answers. Tests should confirm that a second dialog only gets its keys after it opens, and that answers never repeat on a dialog already handled. One edge case: every answer needs the "|" character, otherwise parts(1) is out of range.